Response checks in the networking code compare `errorCode` against a bare `0` to mean success. The codes have distinct meanings: 1–99 are server-driven popups, 100–999 go to callbacks, and -1000/-1001 offer retries. With a bare `0`, none of that is visible where a check is written, and a typo is easy to miss. I want success checks to read as a named outcome. It also matters for readability that the account id reset is written plainly.

Every handler, such as the account login callback, `get_ver.php`, the localization and game-data fetches, and the world-boss and save requests, decides success by comparing `networkData.errorCode` with `0`. `MFHttpManager` does the same twice: once to decide whether to cache a response, and once to decide whether to route it through the error handling that splits codes into popup, callback and retry ranges. The meaning of `0` is an unwritten convention. It also appears as a literal scattered across files, so it can drift. The same code has other clutter too. The account id is reset through `System.Convert.ToInt64(0L)`, which is just `0L`. There is a `networkData == null || networkData == null` duplicate check in the JSON parsing path.

My fix is to give the codes an `ErrorCode` type and compare with `ErrorCode.None` everywhere. I prefer this to a file-local constant, because the code ranges are a project-wide contract and every caller should share one name. `errorCode` on `NetworkData` has to become that type. Deserialization must still map the server's integer 0 to `None`. Any code still comparing to an int literal has to be converted, so I will search for remaining `errorCode ==` and `!=` uses. I also need to check whether the range comparisons in the error handling still work against the new type.

A test should pin down three things. A response with code 0 still reaches the success branches and gets cached when a cache policy is set. A nonzero code still goes through the error path. A failed login leaves `account.id` at 0.